Two game tests each capture the engine log by swapping out standard error by hand, with the same save-redirect-run-restore steps written inline. This copy-paste is noisy and easy to get wrong, for example by forgetting to restore. Tests should be able to read what a command logged in a single readable step.

In DebugKeysDescribeCompleteAllWinAndGiveAllPowers, the test saves Console.Error, points it at a StringWriter, runs "key 1" inside try/finally so the error stream is put back, and then asserts on the captured text. The editor and random play tests repeat the same four lines around the Btn_Play click. Both need the same thing: run host commands and get back what the engine logged on standard error. I'll put that once in the GameTest base class as a helper next to Run. It takes the same params string array and returns the log as a string. Keeping the try/finally inside the helper means the stream is still restored if Run throws.

With the capture moved into the helper, this file no longer uses System.IO, so that using goes. System is still needed for other things. The other test file loses both System and System.IO, which should be confirmed to compile. The assertions stay exactly as they are: "-Girl:\n2,2,_,0" after "key 1", and "mons ct 3.935" after the play click. If they still pass, the helper captures the same output the inline code did.